The sample store fixture and the temporary PC store path belong to the Outlook job tests alone. The upcoming main-window and start tests need the same sample and the same store location, and would otherwise repeat the file read and the path. Worse, two copies of the path could drift apart. The shared test helper also builds that path itself when starting the program. The sample and the store path should be defined once and used by every test class. The Outlook job tests should keep behaving exactly as they do now.

Right now OutlookJobTests keeps a private static Sample, read from sample-store.xml next to the test assembly. It also has a private PcStore property that combines the temp path with "syncback-test-store.xml". TestProgram.Start builds that same temp-path string inline before writing the store XML and setting OUTLOOK_STORE. So the location exists in two places already. The new RunningProgram fixture will need Sample too, since its constructor starts the program with it. The start tests will also touch the store location, so a third copy would follow.

I'll move both onto TestProgram as internal members: Sample as a static readonly string and PcStore as a property. Start will then use PcStore rather than its own string. I locate the sample through typeof(TestProgram).Assembly rather than OutlookJobTests. Both types live in the same test assembly, so the file found is the same. In OutlookJobTests I keep a private PcStore field that simply takes TestProgram.PcStore. That way the many existing references in the class don't all have to change, and its current value still matches what Start writes. Sample is used in only a handful of places, so I'll point those straight at TestProgram.Sample. That covers StartWithTree calls and WriteBackup.

One edge case comes with the move. The start tests probably need to launch without any PC store, to reach the missing-profile path. So Start should accept a null storeXml. In that case it writes no file and sets OUTLOOK_STORE to null, which clears it. Its summary comment should say so. This is also why PcStore stays a property on TestProgram while OutlookJobTests snapshots it into a readonly field. The temp path doesn't change during a run, so the snapshot is fine.

No new test pins the refactor down. The existing OutlookJobTests running unchanged is the check that Sample and PcStore still resolve to the same content and path. Afterwards RunningProgram and StartTests rely on the shared members. The behaviour of Start with null storeXml still needs a look. It should be exercised by whatever start test covers the missing profile.